In the progress bar component, the field that holds the tween-driven fake loading progress has an opaque name, `x_new`. It says nothing about what the value means. It should be renamed so anyone reading the GUI drawing code can tell it is the virtual load progress.

Right now `x_new` is a float field starting at 0. `tweenOnUpdateCallBack` writes the tweened value into it, and the "has_virtual_load" case of the GUI drawing reads it to offset the `full_box` texture's x position as `w1 - x_new*w1`. The name reads like a throwaway coordinate, even though the value is really a 0-to-1-style fraction of virtual loading. It is probably fed by an iTween running on `itween_container`, but I still need to check that. Giving it a name that says what it stores is the whole fix. Any behavioural change is out of scope.

I'll rename it to `virtual_load_progress`, which ties it to the "has_virtual_load" state. The field is private, so only this class can reference it. The declaration, the callback assignment and the draw rect are the only uses I have to update, and I'll search the file once to confirm that. The bar's rendering should come out identical, and the tween callback name stays as it is because the tween setup probably refers to it by string.